The product setup form's layout should come out the same at every display scale, with padding and wrap widths matching the scale actually in use. Today `Arrange` reads `DeviceDpi` directly, so layout can follow a DPI value other than the effective one. The UI test's screenshot filenames should record that same effective DPI.

`Arrange` builds a scale factor from `DeviceDpi/96f` and runs every 96-DPI value through `dp`. That covers the stack padding of dp(28) and dp(22), the minimum wrap width of dp(250), and the dp(20) taken off the viewport width. Reading `DeviceDpi` on the spot means the form has no single source for its DPI. If the value it reports is not the scale the form actually renders at, the spacing and label wrap drift. I want the form to call one helper, `this.Dpi()`, so every consumer agrees on the effective DPI. The re-entry guard on `arranging` and the rounding in `dp` stay as they are.

The test in `StorageRevisionTests` also writes `DeviceDpi` into its screenshot filenames, so it should call `Dpi()` too. That keeps the names tied to the scale the layout used. The helper is probably an extension defined elsewhere, and its fallback behaviour still needs a look. The test should check, across its factors from 1.0 to 2.0, that the headline isn't clipped and headers stay inside their panels.